Several actions on this account page misbehave. Changing the password fails for real users: the account-id fragment sent is the wrong part of the id, and passwords, emails or user names with characters such as '#', '&' or '+' reach the server mangled. Any non-OK reply also logs the user out, even when it is only a server hiccup. A client with no bank account breaks the bank-details view. After an error alert, the app can still go down. The page should send correct, intact values and log out only on a real 401. Failures should end with a message, not a crash.

The bank-details lookup reads the first element of the list that `GetBankDetails` returns, both for its errors and for its data. A client with no bank account probably gets an empty list, so that first read fails before any field is filled. The popup is already up at that point. The right behaviour is to close the loader and return, leaving the fields blank. An empty list is not an error the user needs to hear about, so I won't show an alert.

In `ChangePassword` the field is named `lastEightAccountId`, but the value comes from `Substring(0, 8)`. That takes the first eight characters, so "ABCDEFGH1234" yields "ABCDEFGH" where "EFGH1234" is wanted. I'll take `Substring(Length - 8)` instead. The body is also built by plain concatenation. A '#', '&', '+' or '=' in a password, email or user name splits or corrupts the form fields. I'll pass each user-supplied value through `Uri.EscapeDataString`. That function throws on null. `emailAddress` is a static that another page fills in and may never have set, so I'll coalesce it to an empty string. The contact-details body in the address flow has the same problem. There the email becomes null when the field is empty, so I'll use an empty string instead, which concatenates the same way. Then I'll escape both the email and the phone. I'll leave `account_id` unescaped, since it is an id and not free text, though it is worth confirming that ids never hold reserved characters.

The status handling in `ChangePassword` sends every status other than OK to `CommonLib.UnAuthorize`, while the address methods treat only 401 that way. A 500 or a 400 should not sign the user out. I'll split the branches. A 401 closes the loader and calls `UnAuthorize`, and any other non-OK status closes the loader and shows "Something went wrong, Please try again later.". Inside the OK branch, the inner check has no fallback. When it does not match, probably a missing body, nothing happens and the loader stays up. I'll give that check an else that closes the loader and shows the same generic message.

The three catch blocks close the loader, show `ex.ToString()`, and then rethrow. These methods are started without being awaited, `ChangePassword` from the page's button handler for one. So the rethrown exception goes unobserved or tears the app down right after the alert. I'll drop the `throw` and keep the alert, since the user has already been told about the failure.

The companion change on the password page matters here. That page will keep `GetClientDetails` as a task so `ChangePassword` can wait for the email before sending. Both password pages will also reject an empty new password through `CheckValidPassword`, where now they go straight through. So an empty `newPassword` should no longer reach this code. The escaping still has to cope with whatever text is there. I should also check that the other screens building form bodies the same way get escaped too, but that belongs to those files.

A test should change the password using a value that contains '#', such as "Secret#2026", and assert that the server accepts it. That proves the encoding and the last-eight id together. A second case should make the server return a non-401 error and check that the user sees the generic alert and stays signed in. A third should load a client with no bank accounts and check that the page opens with empty bank fields and no alert. Finally, making the contact update or password request throw should leave the app running after the alert.